The shift generator produces wrong Verilog when the first input's lsb is not zero. The sign-extension fill for the working vector names the bit using the input's msb from the form. When the input has been re-based into a zero-based wire, that index is out of range, so signed values are extended from the wrong bit or from nothing. Signed inputs declared as, say, [5:2] should shift correctly in every shift mode, just as [3:0] inputs do.

In both places that build `_work_0`, the code picks `insrc` as the source. That is `_in_` when `lsb_in` is non-zero, declared as [unit_i-1:0] and assigned from `name1`. The fill bits come from `Module1.FillBitsByName(signed1.Checked, fill_len, insrc, msb1.Text)`. So the fill indexes `insrc` at the msb typed into the form. For a [5:2] input re-based into `_in_[3:0]`, that is bit 5 of a 4-bit wire, which is wrong. The nearby comment already warns that `lsb_in` and the text boxes agree only after the lsb1 TextChanged handler runs. That is one more reason not to lean on `msb1.Text`. The top bit of `insrc` is always `unit_i - 1`, whether or not re-basing happened, so I pass `(unit_i - 1).ToString()` instead. This keeps the fix local to the index and leaves `FillBitsByName`'s signature alone. The same expression appears twice (around lines 725 and 925), so both need it, and the comment should explain the choice.

Tests should sweep every input value and every shift value through simulation. They should compare the output to in1 × 2^shift × 2^point. The key case is a signed input with a non-zero lsb, such as [5:2], in both the left-shift and the signed-shift modes. Zero-lsb sweeps in each mode guard against regressions. Parsing the simulator's lines into number rows needs a small helper in the test utilities.